There are two download paths, the bulk ConnectDevices run and the per-row context menu. Each has its own copy of the code that records a failed log download: the load_log failure entry with the error message, and the row status set to "Tải log thất bại". The two copies have already drifted in small ways, and any change to the failure entry has to be made twice. I want one shared piece of code for recording a failed download, so both paths behave the same and stay that way. Behaviour should not change.

Right now the catch block in the ConnectDevices loop and the catch block in the row-menu download each build the same anonymous object. It has machine_id from machine.id, a formatted timestamp, content "Tải log thất bại", reason from the exception message, is_success 0 and type "load_log". Each then passes it to SaveOpsLog with the current row and writes the same text into the row's status cell at statusCellIndex. The only differences are the exception variable name and a stray blank line after the trailing comma. That is the kind of drift that turns into a real divergence the next time someone edits one copy and forgets the other.

I'll move this into a private method on the form that takes the row, the machine and the exception, and call it from both catch blocks. I'll keep each try/catch/finally where it is. The two finally blocks probably do different cleanup, so folding the whole try structure into a shared wrapper would touch more than the duplicated part. The field names, the timestamp format and the status text stay exactly the same, because whatever reads the ops log probably depends on them.

Both callers run on the UI thread or already touch the grid directly, so moving the cell write into the helper does not change which thread updates the grid. To test this, force a download failure through each path. Each should save one load_log entry with is_success 0, the exception's message as the reason, and the row status "Tải log thất bại", just as before.